When the program builds a readable name for a per-parameter setting, it labels the parameter with a different text from the one the events list shows for that same parameter. This affects the lower bound, upper bound, event priority, event type, event timeout, event SMS message and insensibility time. A user who sees "Parameter N" in one place cannot easily match it to the entry in the events list. Every per-parameter setting name should use the same parameter label as the events list, so one parameter reads the same everywhere.

The function maps a `Parameter` enum value to a display string. For each group of per-parameter settings it loops over an index `i` and compares `param` with the group's first member plus `i`: `parameter1_lower_bound`, `parameter1_upper_bound`, `parameter1_event_priority1`, `parameter1_event_priority2`, `parameter1_event_timeout`, `parameter1_event_sms_message` and `parameter1_insensibility_time`. On a match it joins a group caption with the parameter's own name. For the event groups it also adds a suffix after ". ", such as `events_priority_text`, `events_type_text`, `events_timeout_text`, `events_message_text` or `insensibility_time_groupBox`. The parameter's own name always comes from `localization.name.parameter1 + i`.

That last key is the problem. The events list takes its labels from the `events_list_item_N` entries, and these setting descriptions do not. So the same physical parameter can appear under two different names. The `parameter1` series is probably a generic or differently worded label set, which makes the descriptions hard to tie back to the list.

I will change the key in all seven places to `localization.name.events_list_item_1 + i`. The captions, the ". " separator and the suffixes stay as they are. One option is to edit the texts behind `parameter1…` so they match the list, but those keys may be used elsewhere with their current meaning. Changing them could quietly rename other UI. Pointing the descriptions at the keys the events list already uses keeps a single source for the wording. Another option is a small helper to return the parameter label, which would remove the duplication. It is tempting, but it is a larger restructuring than this fix needs.

The edge case is the enum arithmetic. `events_list_item_1 + i` is only correct if the `events_list_item_N` members of `localization.name` are contiguous and in the same order as the parameters. There must also be at least as many of them as the loop runs over `i`. I still need to check the enum declaration and each loop's upper bound. If the series is shorter or has a gap, a high index would resolve to an unrelated key, or to one with no text. The old `parameter1` series had the same dependency, so I should check that both series have the same length.

Beyond this file, the language resources must hold a real string for every `events_list_item_N` the loops can reach, in every supported language. Each of those strings should read well after "Events parameter"-style captions and before the suffixes. I should also search for other places that still pair `parameter1 + i` with these settings and would stay inconsistent. Since the enum and resource layout is shared, those still need a look.

A test should go through each group and each index `i`. It should confirm that the returned string contains exactly the text that `GetName(events_list_item_1 + i)` gives, in the expected position. It should also confirm that the caption and suffix are unchanged. A check at the highest index of each loop would catch a misaligned or short `events_list_item` series.